Simulation tests that wait for a viewer event pass over a missing event quietly, and later fail with no clue about what arrived. A missing event should fail straight away and name the event expected and the events received. This matters now that the start notice is moving to the project and its ordering relative to the run's notices needs checking.

The test helper hands each test a csWaitFor delegate. It polls csViewer.Received for the given event number, skipping other events, checking up to 500 times with a 20 ms sleep between checks. If the event never comes, it returns null. The caller then dereferences that null or asserts on it, and the failure says nothing about which notices did arrive. That matters now because NOTICE_START_SIMULATION is moving. Start and Resume will send it themselves, before the worker thread can send its own notices, and the simulator command handler will only put NOTICE_CANNOT_START_SIMULATION itself. Order problems like these are exactly what a bare null hides.

Instead of returning null, I throw an Xunit.Sdk.XunitException. Its message gives the awaited event number in hex, followed by every received event as hex event number, a slash, and the sub-event number. Throwing is better than a null check at each call site because the message is built once and every test benefits. Callers that tested for null now get the exception, so they need a look. The tests should pin down that the start notice reaches the viewer before any notice from the run, both after Start and after Resume.